The light objects' beam-movement switch picks its motion pattern from bare state numbers 71 to 76. Elsewhere in the game, map states are being given names. This makes it hard to tell which light pattern is which, and easy to drift out of step with the map codes. The lights should read in terms of the shared named map-state values, with no change in how any beam moves.

Right now the switch on Get_State() in the light's position update uses literal cases 71 through 76. 71 and 74 offset Y by the range times the sine of the angle, with opposite sign. 72 and 75 do the same for X. 73 and 76 add cosine to X and sine to Y, with opposite sign on Y, so they circle in opposite directions. Any other state falls through and leaves the beam on the pivot. Other code is moving from raw map codes to the named values in DEF, such as switches, shutters, numbers and colour blocks. These magic numbers are the same kind of thing, so I'll swap each one for DEF.MAP_LIGHT_1 through DEF.MAP_LIGHT_6.

This only works if DEF defines those six to equal 71 through 76 in that order. I still need to confirm that, or map data will silently pick a different pattern. They also have to be compile-time constants, or they can't be case labels. The trig expressions and the fall-through stay exactly as they are. A test should pin down, for each of the six states, the offset at a known angle and range. It should also check that an unrelated state leaves X and Y unchanged.